When an OrthogonalSegment is built from a segment whose endpoints run "backwards", and no bounds are supplied, its computed bounds get a negative width or height. Those bounds should be the proper non-negative rectangle of the normalized segment, so that bounds-based queries and overlap tests behave correctly.

The constructor stores Normalize(segment) in this.segment, but when rectD is null it builds the default RectD from the raw segment parameter. If the caller passes a segment whose first endpoint lies after the second, Normalize presumably reorders them. The stored segment is then ordered, while the bounds still take the unordered first point as the origin. The width or height comes out as SecondEndPoint minus FirstEndPoint, which is negative. The fix is to take the origin and extents from this.segment, so bounds and the stored segment agree.

I am leaving length and horizontal on the raw parameter. Distance is symmetric, and the Y-equality check does not depend on endpoint order, so both give the same result either way. I could take the absolute value of the differences instead, but the origin would still be wrong, so using the normalized segment is the cleaner fix. A test should build a reversed horizontal segment and a reversed vertical segment without bounds. It should assert that the bounds origin is the smaller endpoint and that the extents are non-negative. A zero-length segment should still give an empty rectangle at its point.